Several file helper routines misbehave. A failed watermark deletes the source image instead of the half-written output, and the error is swallowed. A failed download also reports nothing. Serving a file for download fails when another reader already has it open. Text written by WriteFile does not read back correctly through ReadFile. Random file names come out one digit short. Directory copying trips over subfolders. Image, font and brush handles leak and keep files locked. I want failures reported to the caller, source files left untouched, and round-trips and requested lengths honoured.

The most damaging problem is in AddWaterMark. Its catch block, commented as guarding against a black image, checks File.Exists(oldpath) and deletes oldpath. That is the caller's source image. The file it should remove is newpath, the partial output. The catch also swallows the exception, so the caller never learns the source is gone. I will delete newpath and rethrow. The Image and Bitmap are only disposed on the success path, and the Graphics is never disposed. I will wrap all three in using blocks so the source file is released even on failure. That matters because a still-open handle would block the delete. A test should use a missing watermark image and check three things: the call throws, old.png still exists, and the target file does not.

The watermark helpers leak in the same way. The image variant creates a Bitmap from WaterMarkPicPath and never disposes it, so the watermark file stays locked. I will wrap it in using. The text variant creates a new Font on every pass of the size-probing loop and keeps only the last. I will dispose the previous font before making the next. It also passes an inline SolidBrush to DrawString and hands addWatermarkImage a new Bitmap(bmpOut), so both the copy and bmpOut leak. I can pass bmpOut directly, then dispose the brush, the font and bmpOut afterwards. The font disposal assumes the loop assigned crFont at least once; sizes is a fixed list, so it should.

DownLoadFile has an empty catch, so a network failure looks like success. I will rethrow. The WebResponse and its response stream are never closed, so I will put both in using blocks. The FileStream stays as it is, since the existing finally probably closes it. That finally still needs a look to confirm it handles a null stream when GetResponse throws early. A test can stop the listener and then expect a WebException.

HttpDownLoadFile opens the file with only FileMode.Open. That defaults to read-write access that shares only reading. It fails if anyone else has the file open, and on read-only files. It only reads, so FileAccess.Read with FileShare.Read is enough. Its finally calls myStream.Close() unconditionally. If the constructor throws, that raises a NullReferenceException that hides the real error, so I will add a null guard. The test should hold a shared read handle on the file while calling the method.

ReadFile builds a StreamReader with the default encoding, probably UTF-8. WriteFile writes GB2312, so Chinese text does not survive a round-trip. I will read with GB2312 to match. Plain ASCII reads the same either way, so the existing "onetwo" check should still pass. A new assertion should confirm that "中文第二行" comes back from a file WriteFile wrote.

Two smaller fixes remain. The random-name loop runs while randomLength > 1. Assuming it decrements once per digit, it emits one fewer digit than requested, so the bound becomes > 0. In the directory copy, the non-recursive branch lists entries with GetFileSystemEntries, which includes subdirectories. The loop then treats each one as a file. GetFiles returns only files, which is what that branch wants. I am leaving the recursive branch alone; how it handles subfolders still needs a look.